AI rivals do not actually race at the speed their start boost and difficulty setting assign them. Their maxSpeed changes, but they keep driving at an older target speed, so the difficulty has no effect on how they lap. Rivals should drive at the speed they are given, and the combat tests should check this.

In the AI movement code, calculateSpeed multiplies ship.maxSpeed by the start boost. Later, every 2 seconds, it resets maxSpeed from the player's speed and the rival's place. None of this touches destinationMaxSpeed, which is probably what the movement code steers toward, so the computed value never takes effect. The fix is to set destinationMaxSpeed right after each assignment to maxSpeed, in both the start-boost spot and the per-tick spot. I'm not routing it through a setter or a new property. That keeps the change small.

In the lap test I'll split the 40 seconds into 8 and 32. After the first 8 I'll assert that each rival's maxSpeed equals its destinationMaxSpeed. The destroy-a-rival test becomes flaky once rivals really move: a rival's gun may bring a ship to zero energy before the player does. So I'll only count a zero-energy rival as destroyed once the player has bonus points, since that ties the kill to the player.